The FileGDB wrapper misbehaves when the map draws tiles on several threads at once. Reading a layer's bounding box or its column list can run at the same moment as other calls on the same geodatabase table, and the native File Geodatabase table does not tolerate that. The result can be wrong extents or columns, crashes, or errors deep in the native API. The bounding box and column queries should be safe to call from many threads at once, like the feature queries, so that multi-threaded rendering of FileGDB layers is reliable.

Today `GetBoundingBox` calls `GetGeodatatable()` and reads `table.Extent` up to eight times. It falls back to a zero rectangle when any of xMin, xMax, yMin or yMax is NaN, and otherwise builds the rectangle from those values. `GetColumns` also fetches the table, walks `table.FieldInformation` by index for name, type and length, and then assigns the result to the shared `featureSourceColumns` field. Neither method synchronizes anything. The class already has a `locker` object, and it probably guards the other table-touching calls, such as the feature queries that follow. These two methods slipped past it.

The cause is plain. The table object is shared, and the native API behind it is not meant to be hit from several threads at once. If one rendering thread reads `Extent` or `FieldInformation` while another thread is querying rows, or is opening or caching the table inside `GetGeodatatable`, the calls interleave on the same native handle. The unguarded write to `featureSourceColumns` is a second, smaller race. So I will wrap the whole body of each method in `lock (locker)`, so that fetching the table, reading from it and writing the field happen as one unit. I prefer reusing the existing `locker` to adding a new lock object, because the goal is to serialize against the other operations on the same table, not only to serialize these two methods against each other. A separate lock would leave the real conflict in place. Copying the extent once outside the lock is no better, because the fetch itself is part of the shared state.

There is one edge case to check. If `GetGeodatatable` or any caller already holds `locker` when it reaches these methods, C# monitors are re-entrant, so nested locking on the same thread will not deadlock. I still need to confirm that nothing waits on another thread while it holds the lock. The return statements sit inside the lock blocks, which is fine because the lock is released when the block exits. The NaN fallback and the top/bottom ordering of the rectangle stay exactly as they are.

A useful test calls `GetBoundingBox` and `GetColumns` in parallel from many threads, mixed with feature queries, against one geodatabase. It checks that every call returns the same extent and the same column set as a single-threaded call, and that no exception is raised.